The debug overlay's total row shows the wrong thing. After a frame reuses the rows, a total written by Ark_DebAddTotal can show 0 ms instead of the sum of the sections above it. Its label can also keep a stale name from an earlier frame. Totals should show the real summed time under their own label, or the timing overlay misleads whoever reads it.

Ark_DebAddTotal already sums m_DebValueMs over the earlier rows and writes that sum into m_DebFontMs. But it then stores 0 as the row's own value, and it puts the label straight into m_DebFontTxt rather than into m_DebText like the stopwatch rows. The display pass probably rebuilds row fonts from m_DebValueMs and m_DebText. If so, a total row comes out as "0", and it keeps whatever label that slot held before Ark_DebReInitIdxText reset the index. The fix is to store the total as the row's value and the label in m_DebText, so the total row flows through the same path as every other row. Patching the fonts after display would be the other option, but it would leave two sources of truth.

The test should add a row, for example "DRAW", and then start a new frame. That frame needs a stopwatch row forced to 20 ms and a total row in the slot that held "DRAW". It should force a first display, then check that row 1 reads "20" and "T". Text can be compared by measuring a font copy set to the expected string against the drawn font's rectangle.